Code that reads the CFD version refers to the members of CLS_GeneralConfigInfo.eCFDVersion under many different spellings (_40, v40, V40, version40, v4_0, VERSION_40, CFD_5 and others), so the solution does not build. Every caller, including the OperacionTests setup, should use the enum's single set of names.

The setup in OperacionTests inserts a general config with CFDVersion set to eCFDVersion._40, then loads it into MOD_General.gGeneralConfig before VerifyDataBase and VerifyDefaultCFDTypes run. Other callers compare against or assign v40, V40, version40, v4_0, version_CFDI40, VERSION_33/VERSION_40, v32/v33 or CFD_4/CFD_5 for the same values. An enum member has one name, so these cannot all resolve. The name that fits the domain is probably CFDI32, CFDI33 or CFDI40. I use those names everywhere rather than adding aliases to the enum, because aliases would keep the scattered spellings alive.

The setup's meaning stays the same: it still sets up version 4.0. The mapping of CFD_4 to CFDI33 and CFD_5 to CFDI40 in CLS_SpecificScriptsDAO is an inference from that check, and its comment still names CFD_4 and CFD_5, so it needs a look. The test should pin down that the config it inserts loads back with CFDVersion equal to CFDI40.